The conditions page can check a single reflection against a space group together with the atoms occupying Wyckoff sites, but there is no regression test for the case where the general space-group conditions allow a reflection and the occupied special positions cancel it. I want that behaviour, and the reason text it reports, locked down so it cannot silently break.

SpaceGroupExplorer.Check already takes a group index, h, k, l and a list of AtomWyckoffSite entries, and returns a ReflectionCheck with a status and a reason. I am treating that as existing behaviour to pin down, not something I am changing, so the new test goes next to the other symmetry tests and no production code should need to move. P21/c (ITC 14) is a convenient group: site 2a holds 0,0,0 and 0,1/2,1/2, so an atom there contributes nothing whenever k+l is odd. The reflection 0 1 2 breaks no general condition, because it is neither h0l nor 0k0, yet it has k+l = 3.

The test should assert three things. With only the 2a atom, 0 1 2 comes back AbsentSpecial, and the reason cites "k+l = 2n" so the user sees which condition applies. Adding an atom on the general position 4e gives the reflection back as Allowed. 1 0 1 stays AbsentGeneral even with both atoms, since the c-glide needs l even for h0l and that holds whatever the site occupancy. This last case separates the two kinds of absence so that the special-position logic cannot override a general extinction.